After the harpy boss is defeated and the hero walks back left, the victory music on the main camera should start within a few seconds and stop once the clip ends, rather than looping. Today the boss test only waits a fixed time and never checks the music, so a broken or endlessly looping track would slip through unnoticed.

Right now the harpy test walks the hero left until x is below -50, runs the engine for a flat 3 seconds, and then checks that the Harpy clone is gone, that Pilar1 is inactive and that CameraMaxLeft is -66.87563. None of this covers the music. I want the test to wait on the music itself: take the audio source from Camera.main and use Scenes.RunUntil with a 3-second limit until it is playing. That keeps the old upper bound and states the real condition, instead of leaning on a fixed delay.

Once I hold the source, I can also check the end. Running the engine for the clip's length plus 0.1 seconds and asserting that isPlaying is false shows the track plays once and stops. A clip set to loop would fail here, and that is the edge case I care about. The pillar and camera checks stay the same. The music behaviour probably needs game-side work too, and I still need to look at how the camera's audio is set up.